The history report tool (CSV, PDF and RTF export of the LAPS history) is built on the MigraDoc libraries. It should move to the MigraDocCore packages so the report generators build and render on the newer .NET runtime, with the same output as before.

The PDF generator imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. It sets the table border colour with Color.FromArgb(255, 200, 200, 200). The RTF generator uses the same namespaces, except that it takes RtfRendering instead of Rendering, and a shared helper uses only MigraDoc.DocumentObjectModel. The plan is to switch to the MigraDocCore namespaces across all of these files, not to wrap the old library. In MigraDocCore I build the border colour with the Color constructor that takes the same four values, so the light grey border stays unchanged. The landscape width logic, which reads usable width from PageHeight because page size is always stored in portrait, stays as it is.

The project references need to change too, and they still need a look. So do any other uses of MigraDoc types, for example in renderer setup. A console entry point in another file drives all three exporters and sets the PDF and RTF page through /paper and /landscape, which makes it easy to try. A test should render a PDF and an RTF in portrait and in landscape. It should check that both files are created and that table borders and column widths match the old output.